The training lap panel still formats its lap time and best-lap time through the older shared time formatter and its generic "default" format. Other training widgets are moving to the backend's time formatting with explicitly named formats. The lap panel should follow, showing both times as hours, minutes and seconds, so lap times read like the session clock and the panel keeps building alongside the rest of the training UI.

Today the lap view sets lapTitle from lap.Name, then fills finalTime from lap.MovingTime and, when a bestLap exists, bestTime from bestLap.MovingTime. Both go through TimeFormatter.Format with TimeFormat.Default, which resolves to the formatter pulled in by the PeldaRia.Utils.Formatters import. Most of the other training widgets are switching to Sydenor.Backend.Utils.TimeFormatter, and the session time widget uses TimeFormat.HoursMinutesSeconds. The lap panel should match that. The file still needs PeldaRia.Utils.Formatters for other things, so importing the backend namespace as a whole would make the two TimeFormatter and TimeFormat names clash. I'll alias both names to the backend types, as the sibling widgets do, so every call binds to the backend formatter. I won't rename call sites.

The Sydenor.Backend.Training.Training.Laps import looks stale. I'll swap it for Sydenor.UI.UIToolkit.Training.Customization, which this file probably needs. I still need to check where the lap type now lives. The bestLap null branch should stay as it is. A test should check that a lap time shows as hours:minutes:seconds, including times under an hour and over an hour, and that the best-lap box appears only when a best lap exists.